The UI helper that loads and clears article content in the editor still calls members whose names mean nothing: the content box is `elo`, loading rich-text bytes is `dqm`, the text property is `els`, and there are `elp`, `dlo`, `cvm` and `cua`. Nobody can read or safely change this code, and tests written against the editor and data layer can't refer to these members sensibly. The goal is readable, descriptive names, with behaviour exactly as it is now.

In `UiHelper`, the editor core's rich-text box is reached through `elo`. Content is loaded with `elo.dqm(bText)`, and if that throws, the helper falls back to a 宋体 10.5pt font and sets `elo.els` to `ArticleRepository.GetSecondText(textFormat)`. After that it checks `elp` and, when it is set, calls `dlo()`. Elsewhere it uses `DataService.cvm` to split a UID's tags and `TextValidator.cua` to test for empty text. The code runs correctly. The problem is the names, and that cost grows now that tests such as `EditingTests` build a `RichTextDocument` directly and call `LoadFromBytes`, `ContentText` and `CompressRichText` on it.

I'll rename at the definition sites and update this file to match. `elo` becomes `ContentBox`, `dqm` becomes `LoadFromBytes`, `els` becomes `ContentText`, `elp` becomes `HasCurResultWay`, `dlo` becomes `SelectWord`, `cvm` becomes `SplitTags`, and `cua` becomes `IsEmpty`. I'm choosing renames over wrappers that keep the old names alive, because two sets of names would leave the confusion in place. This means every other caller across the project has to be updated at the same time, and I still need to search for any use of these members through reflection or strings, since those won't fail to compile.

The logic must not change. The exception path still sets the font, loads the fallback text and logs. `ClearContent` still clears the box before disabling the controls. The placeholder helper still greys the box and fills in its text when the box is empty. The tests should confirm that content round-trips through `LoadFromBytes`, that the fallback is used when the stored bytes are bad, and that the editing flows behave as they did before the rename.